The example program's startup can't be exercised from a test today. Main sets the startup and app-data paths, the main form, the skin and the language itself, all tied to the executable's own folder. Only then does it call Start. A test can't point the plugin at a temporary copy of the example data and start it the way the README's start command does. Starting the example against a chosen data folder should be one call that tests can make too.

Right now Main fills CFTools.StartupPath from the AppDomain base directory, trimmed of trailing slashes, and derives AppDataPath as its "AppData" subfolder. It assigns the host to CFPlugin.s_mainForm, loads the skin at 800 by 480, and reads the language from the host's config settings. After that it calls Start(host). Start only creates the plugin, adds it to the host and initialises it. A caller of Start skips all the path, skin and language setup, so the plugin comes up with no skin unless the caller repeats what Main does. I want that setup inside Start, with the data folder passed in as a parameter. Main then just hands over the trimmed base directory, and a test can hand over a temp folder.

I'm not making Start read CFTools.StartupPath itself, because the test would still have to know which globals to set first. Start overwrites process-wide statics: StartupPath, AppDataPath and s_mainForm. A test should save those and restore them afterwards, then delete its temp folder. The callers of Start probably need checking for the new parameter. A test should pin down a few things. The MAIN section should be visible with its buttons, labels and picture, and the background image should be loaded. Clicks should drive the status label and host commands, and NEXT followed by BACK should return to MAIN with COUNT still present.